Callers of the TreeView extension method AppendTextColumn, which takes a store, a name and a data function, must always pass a sort column id. For simple columns this is noise, because they usually just want the default. The sort column id should become optional and default to 0. The Clicked handlers should also use the C# `object` keyword instead of `Object`, matching the rest of the code.

Today AppendTextColumn(tree, store, name, func, sortColumnId) requires the int. It assigns sortColumnId to column.SortColumnId and attaches a Clicked handler. That handler clears SortIndicator on every column in tree.Columns before the clicked one shows its indicator. I'll give sortColumnId a default of 0. That keeps every existing call compiling and lets new call sites drop the argument. One thing I need to check is whether any other AppendTextColumn overload has a signature that could become ambiguous with the shorter form. One overload takes a columnData and uses its Index, so its parameter list probably differs, but I'll confirm. A default value does mean columns added without an id all share SortColumnId 0. That is the caller's choice, but it is worth keeping in mind.

The delegate parameters in the three Clicked handlers are written `Object`. They should be `object`, like elsewhere in the code. This is purely stylistic and does not change behaviour. A test should check two things. Calling AppendTextColumn without the last argument should produce a column whose SortColumnId is 0. Clicking a column should still leave only that column with a sort indicator.